Saving purchase return details fails silently. When adding or editing a detail row (and one other operation in the same class) hits an error, the user sees a message box, but the calling code carries on as if the save worked. Callers need to be able to tell a failed save from a successful one, so they don't continue with bad or missing data.

Right now PurchaseReturnDetailsAdd and PurchaseReturnDetailsEdit, plus a third method further down, wrap their database work in try/catch. The catch shows exp.Message in a MessageBox and then returns normally. These methods return void, so the caller gets neither an exception nor a result and has no way to know that the insert or update didn't happen. The summary comments even state this as known behaviour.

The smallest fix that keeps the current user experience is to keep the message box and then rethrow with a bare throw. That keeps the stack trace, and the finally blocks still run. Changing the return type to bool is the other option, but it would touch every signature and every caller. With a rethrow, callers that want to react can catch the exception. The catch is that callers which relied on the swallowing now get an exception they don't handle. Those call sites probably need checking, and they should not show a second message box. The doc comments should be reworded to match. A test should make the underlying command fail and assert that the exception reaches the caller.